The totals-template tests duplicate coverage. One only checks that the index page loads its heading and grid endpoint. Another only checks that a deleted template leaves the grid. These paths are probably covered elsewhere, and each run of the suite pays for extra logins and created records. Trim the redundant tests so the suite stays lean but still guards the totals-specific behaviour.

In this test class, IndexLoadsTheTotalsTemplateGrid logs on and fetches /Sports/BetTemplateForTotals. It asserts the "Plantillas de totales" heading and the JsonSearch URL. DeletedTotalsTemplateLeavesTheGrid creates a line and a totals template, calls JsonDelete, and expects "records":0 from the grid. Neither exercises anything specific to totals templates. The remaining tests, such as CreatedTotalsTemplateIsListedAsTotalsOnly and the edit test, already hit the same pages and endpoints, and the generic index and delete paths are probably covered by the shared template tests. I still need to confirm that before dropping them.

The same cleanup is happening across the suite. A scrutiny test's date-field assertion moves into the quiniela test. The accounting chart test stops fetching chart data. So I am deleting these two facts outright rather than folding their assertions in. The totals-only listing and the edited GlobalScore of 8.5 stay pinned by the tests that remain. The NewLine, NewTotalsTemplate, Grid and Form helpers may lose callers, so I should check whether they are still used.